The INI read helpers store the return value of GetPrivateProfileString in a local `i` that is never read. This produces unused-variable warnings and clutter. As part of a broader cleanup of dead locals, these helpers should read cleanly while behaving exactly as before.

Two helpers wrap GetPrivateProfileString: one reads an integer, the other a string. Both pass an empty default and a 200-character StringBuilder, and both assign the returned character count to `i`. Neither reads `i` afterward. The integer helper calls int.Parse on the buffer, so a missing key still throws FormatException. The string helper returns the buffer contents, which are empty for a missing key and truncated past 200 characters. The local adds nothing. It only triggers an unused-variable warning and suggests the count is checked when it is not.

I could start using the count, for example to detect truncation or a missing key. That would change the documented behaviour the comments describe, and this is a pure cleanup, so I am simply dropping the assignment and calling the function as a statement. The same tidy-up of redundant locals and temporaries runs through the other helper files. There is nothing new to test. Existing behaviour around a missing key and 200-character truncation should stay as it is.